The main form's pipe toolbar has a text label titled "Саморегулирующийся кабель" that is declared and referenced as `toolStripButton1`. The name suggests an auto-generated button, which it is not, and it says nothing about which toolbar it belongs to. This is part of a wider naming cleanup across the project. The label should have a descriptive name that matches its type and its place on the pipe toolbar. Its appearance and position stay exactly as they are.

The designer code creates `toolStripButton1` as a `ToolStripLabel`, gives it the size 170×22 and the Russian caption, and adds it as the first item of `toolStripPipe`, ahead of `btAddPipe` and `btDeletePipe`. The field declaration in the companion partial file is also typed `ToolStripLabel`, so the name is the only thing that misleads. The real need is readability, the same as the neighbouring renames (`resistance` to `ratedPower`, `RowSpClt` to `SphereRowCount`, `dgvCbc*` to `dgvCell*` for cells that are not combo boxes). I'm choosing `toolStripLabelPipe` because it follows the `toolStripPipe` container naming and states the control kind.

The rename has to be consistent across every place the name appears. In the designer file that means the constructor line, the comment header, the `Name` string, the `Size` and `Text` assignments, and the `Items.AddRange` array. The field declaration in the other partial file must change with them, or the build fails. The `Name` string matters if anything looks controls up by name, so I should search the project for the literal "toolStripButton1" and any uses of the field in form logic or resources, although a label probably has no handlers. There is no behavioural change to test. The build compiling is the check, plus a quick look that the pipe toolbar still shows the caption first, followed by the two buttons.